The game scene gives GameEventsManager an empty GameEventsConfigs asset, so none of the chat events exist. SpeedPlus, Freeze, ExpBoost, HealthPlus, KillAll, Airstrike and the others need their names, durations and ids. The perks these events and the D6 grant are also missing from the perks config. These perks must stay off the perks menu's cards.

Today the scene setup creates the GameEventsManager with Make.Asset<GameEventsConfigs>("GameEventsConfigs") and sets no fields. The manager probably finds no events to look up when a chat command arrives. I want the configs built in one place that covers only game events. That place holds the list of timed and instant events. A duration above zero marks an event as alive, and zero means it only starts. Each event's id is its enum value, and maxQuantity is -1. The same place also holds the perks these events grant. Putting this in the scene file would make an already long setup longer. It also keeps the event perks next to the events that give them.

Here the call only changes to Events.Config(). The perks config also has to append Events.Perks() through Concat(...).ToArray(), which means it needs System.Linq. Those perks use an empty mode mask, so they should not show up as menu cards, and that needs checking. A test should confirm that each event type resolves to the right duration and alive flag. It should also confirm that the event perks appear in the perks config but never in the perks menu.